The routine that rolls check and multi-select states up from Beidou children to their parents does not stop where the Beidou hierarchy ends. It stops only when it meets a batch of Plan objects, a type that Beidou ad groups and campaigns probably never lead to, so it climbs past campaigns to the account level. Accounts are not something it knows how to summarise. The casts to the Beidou ad group and campaign types are also written in a way that depends on how the short Beidou namespace resolves. The roll-up should finish cleanly at the Beidou account.

SetParentStateByChildren takes a batch of objects and makes four passes over it. For each object it asks whether any of its RealAllChildren carries a given LocalState bit. The bits are UIChecked and UIUnChecked, and their UIMS counterparts. At campaign level it also looks at the "children" variants of those bits. Objects that qualify get their summary bit set. After the four passes the method calls itself on GetObjectsParent(groups). The only guard is at the top: it returns for a null or empty batch, or when the first item's ObjectDetailType is Plan.

That guard is the problem for Beidou data. The casts treat the items as BeidouAdGroup or BeidouCampaign, so the parent chain runs ad group, then campaign, then account. Plan is probably not a type on that chain, so the guard probably never fires there. The recursion goes on to hand the accounts to the same code, which only knows how to read ad groups and campaigns. What happens with an account batch depends on how the branches pick their type. At best it is wasted work. At worst an `as` cast yields null and RealAllChildren is read through it. I want the stop condition to name the level where Beidou roll-up really ends, which is BeidouAccount. After the change, campaigns still get their summary bits from their ad groups. When the recursion then receives the campaigns' parents, it returns at once. Accounts never take part in the four passes.

I considered leaving the guard alone and relying on GetObjectsParent to return nothing above the account. That would make the stop depend on another method's behaviour, and it would still run the passes once on accounts. An explicit type check at the top is clearer, and it matches the comment that already describes the guard as the recursion stop. I update that comment, and the one at the recursive call, to say account instead of plan.

The casts are the second part. Written as Beidou.Entity.BeidouAdGroup inside namespace GarveRel.SEMObjectManagement, the name Beidou is first looked up as GarveRel.SEMObjectManagement.Beidou, then as GarveRel.Beidou, then at global level. Other files are gaining `using GarveRel.Beidou` and more Beidou-related code. A nearer or imported Beidou name could therefore change what Beidou.Entity binds to, or make it ambiguous. Writing GarveRel.Beidou.Entity in all eight casts, across the four passes and both levels, pins them to the intended types without changing behaviour. Whether anything else in the project declares a conflicting Beidou name still needs a look. Either way the qualified form is harmless.

Some edge cases remain. The guard still checks only the first item, so a mixed batch whose first element is not an account is still processed as a whole. That is as it was and is not something I am changing here. A null or empty parent set still ends the recursion exactly as before. Nothing else in this method needs to move. Callers that pass ad groups or campaigns get the same bits they got before, minus the spill-over to accounts.

A test should build one account with one campaign and one ad group, and mark a child of the ad group UIChecked. It should then call the method with the ad group's parent batch, or with the ad group itself depending on how callers use it. It should assert that the campaign ends up with UIChildrenChecked where expected, that the account's LocalState is untouched, and that no exception is thrown. A second case should pass a batch of accounts directly and expect an immediate return. The same scenario with UIMSChecked should cover the multi-select passes.